The background agent does not keep the live tile current: after it refreshes the cache and writes the shared settings, the tile still shows stale data until the app is opened. Also, when the app is in the foreground, the periodic agent bails out before its end-of-run step, which can stop it from being rescheduled. The tile should update on every agent run, and the end-of-run step should always happen.

In OnInvoke, a PeriodicTask returns straight away when InterProcessSync.CheckIfAppRunning() is true. That return also skips the code after the if block, which the comment says runs for every task type so the agent is relaunched about 60 seconds later, probably along with completion. A foreground app therefore probably breaks the relaunch chain. I turn the check around: DoWork runs only when the app is not running, and control then always reaches the shared tail. An early return placed after the tail would be more fragile than keeping a single path.

At the end of DoWork, after the settings are written under settingsHandle, I call LiveTileManager.UpdateLiveTile() so the tile shows the fresh cache. The doc comment talks about a static flag that all agents share, so I declare _classInitialized next to it. I also drop the unused Primitives using. A test should show that the tail runs whether or not the app is running, and that the tile updates only after DoWork.